In the UltraWebGrid header-width calculation for Netscape up-level browsers, the code that adds the header's left and right padding casts HeaderStyleMerged.Padding to Infragistics.WebUI.Shared.Rectangle on every access, even though Padding already exposes Left and Right. The same redundant casts show up across the grid: casts to Style, to IUltraCalcParticipant, and to IParticipateInAppStyling. They make the code noisy and hide what is being computed. I want these redundant casts gone, with header width, padding and border handling behaving exactly as it does now.

The header-sizing code runs in two places, and in each the branch under lo.IsNetscapeUpLevelBrowser() adds to a running padding total. For the left and right padding, it checks HeaderStyleMerged.HasPadding, casts HeaderStyleMerged.Padding to Infragistics.WebUI.Shared.Rectangle, tests whether Left or Right IsEmpty, and if not adds the Value truncated to int. The border-width lines that follow already read BorderDetails.WidthLeft with no cast. The padding lines are the odd ones, and they repeat the fully qualified cast twice per condition.

The cast looks redundant: the code uses .Left.IsEmpty and .Left.Value after it, so Padding's declared type probably already has those members. I still need to check that declared type. If Padding is the Rectangle itself, or a type that exposes Left and Right with the same meaning, dropping the cast changes nothing. If it were a base type, or an interface with different members, the simpler form would not compile, or would bind to other members. A compile error there is acceptable, because it means the cast was doing real work. I am not adding a local variable for the padding. Doing so would make the two blocks read differently from the border lines next to them, and they should stay alike.

The same cleanup applies elsewhere in the grid. FrameStyle, ButtonStyle and Style are cast to Style before Width, Height or Reset() is called. this is cast to IUltraCalcParticipant before AddParticipant and RemoveParticipant. this is cast to IParticipateInAppStyling in a getter. Removing the casts on Reset() needs one more look: if the derived style type hides Reset with new instead of overriding it, the call would go to a different method. The two combo helpers also keep pointless temporaries, wc and nm, which can be inlined. The RootReference line keeps its as-cast, probably because that member is implemented explicitly.

For tests, a header width computed under a Netscape up-level layout should not change, with padding empty, left only, right only, and both set. A HasPadding of false must still add nothing. The frame defaults of 200 and 325 pixels should still apply when FrameStyle's Height or Width is Unit.Empty.